The same helper that sets up an orthographic test camera (1000×1000 screen, camera at z = -10, one world unit = 100 pixels) is copied into several toy and mini-game test classes. This duplication lets copies drift apart. The test suites should share one definition that every test class uses.

Today ToysPart3Tests has its own private static Telecamera. It calls Host.SetScreen(1000, 1000), creates a GameObject tagged MainCamera at (0, 0, -10), and adds an orthographic Camera with orthographicSize 5. ToysPart1, 2, 4, 5, 6 and MiniGameTests each hold a word-for-word copy. Helpers such as Schermo hard-code the mapping 500 + x·100, so every copy has to agree exactly. Changing the setup in one file would quietly break that agreement in the others.

All these classes already derive from TestBase, so I am moving the helper there as a protected static method with the same name and body. Keeping the name means no call site changes. I could have made a separate static utility class, but every caller already inherits TestBase, so that is the simpler home. TestBase needs a using for UnityEngine. After this, each class's own copy has to go, because the copies would otherwise hide the inherited one. The existing tests that call Telecamera should pass unchanged, and that confirms the setup is the same.